The test that checks how the Matrox NetAPI client reads replies up to the prompt and parses status words lives in the same class as the tests that start a main-process host. It only needs a scripted TCP device, but it still pays for that host's setup and teardown. On Mono, aborting a host that nothing connected to makes the WCF listener fail later, which breaks other tests. The command test should run without any host.

Today the MatroxNetApiTests constructor picks a free loopback port with a TcpListener bound to port 0 and publishes it as MATROX_NETAPI_PORT. Dispose disposes _module and _server if they are set, and always disposes _host. CommandsReadRepliesUpToThePromptAndParseTheirStatus sits in that class and binds its scripted device to _port. xUnit builds a fresh instance per test, so this test also gets the host, probably created in a field initializer, and then disposes it with nothing ever connected to it. That unused, torn-down host is what upsets Mono's WCF listener. Guarding the host with a flag inside the shared class would tangle its lifetime with one test's needs. Moving the test into its own class, MatroxNetApiCommandTests, with no host and no Dispose, removes the cause cleanly.

The new class still needs a free port, and the client under test must find it through MATROX_NETAPI_PORT. So I pull the port-picking code into a public static FreePort on MatroxNetApiTests that sets the variable and returns the port. The constructor keeps calling it, so the host tests behave as before. The command test calls it directly for its listener. Dispose moves up so that it stays with the class that owns _host. The rest of the test body and its assertions stay the same. It should still pin down that replies are read up to the prompt even when they arrive in parts, and that the numbered status words are parsed.